Downloading a file from a printer replaces the certificate check for every HTTPS request in the whole process, and that replacement stays in place after the download. It also limits connections to TLS 1.0 only. Accepting the printer's self-signed certificate should apply to that download alone, and newer TLS versions should work too. Separately, the download thread sometimes crashes when the check timer has already been disposed.

Right now the downloader assigns AcceptAllCertifications to ServicePointManager.ServerCertificateValidationCallback, which is a static setting. Every other HttpWebRequest in the process then skips the normal check, and nothing ever resets it. I could restore the old callback once the download finishes. That still races with any other thread making requests during the download, though, so I want the callback scoped per request instead. HttpWebRequest has its own ServerCertificateValidationCallback. PIWebClient already overrides GetWebRequest, so I give it a settable callback property and copy it onto each HttpWebRequest there. Leaving the property null keeps the default check.

SecurityProtocol is still global. Setting it to Tls only also shuts out TLS 1.1 and 1.2, so I widen it to include all three.

Inside the download thread, timer_check.Change can run after the timer has been disposed, probably by a cancel or completion path. Since the call is then pointless, I catch ObjectDisposedException and ignore it.

Tests should cover three things. A plain WebClient request to a self-signed host must still fail validation while a download is active. PIWebClient must accept the printer's certificate. Disposing the timer before the thread reaches Change must not throw.